Analytics and error tracking still go through the old `Dorsavia` client, which is being replaced by `Coola`. Error events from unit selection in `ProxyDragAndShoot` need to reach the new client, like the rest of the game's tracking, so no reports are lost or split across two systems.

In `ProxyDragAndShoot`, both catch blocks in the unit-choosing code report failures through `Dorsavia.TrackEvent`. One is the per-iteration "ChooseUnit-Loop" catch, which records whether `player` or `ctrl` is null. The other is the outer "ChooseUnit" catch, which sends an empty `Hashtable`. The tracking client is moving to `Coola`, and the other call sites are moving with it: `Purchaser`, `GameConnect`, `MapController`, `LocalPush`, `State` and `TeamPlayerController`.

`Coola` appears to offer the same static `TrackEvent` accepting an `ErrorEvent`, so swapping the receiver in place is enough. I keep the event type, the labels and the hashtable contents as they are, so the error reports do not change. A wrapper or alias over both clients is possible, but it would only postpone the cleanup. Before removing `Dorsavia` for good, the whole project still needs a search for remaining references. A check should confirm that exceptions thrown while choosing a unit still produce a `client_error` event through `Coola`, with the same labels.